The disposal path in the ExtElemChangeBeamSectionRegistry proxy wrapper is cluttered. Each branch copies the owned pointer into a throwaway local and casts it to void* before freeing it. The same clutter is repeated across the sibling Structure proxy wrappers. I want these dispose branches to read plainly and consistently with one another, with no change in behavior, so they are easier to review and maintain.

Today, in the disposing branch and in the static-destructor branch, the code copies ptr into a local ExtElemChangeBeamSectionRegistry* named native. It then calls DestructExtElemChangeBeamSectionRegistry on that local and passes it to Module1.delete with an explicit (void*) cast and the size 32uL. The hospice branch does the same thing: it copies m_pOwnedObject into a local named owned before calling DiscardedObjectsHospice_takeOwnership. These locals only alias a variable that is still in scope, so they add nothing. The void* cast is probably redundant as well, because a typed pointer converts to void* implicitly.

My plan is to pass ptr and m_pOwnedObject directly. The order of operations stays the same: the destructor call runs before delete, the size argument 32uL is unchanged, and the null check on ptr in the static-destructor path stays in place. I am applying the same edit to the CodeCheckingParameterServiceData, ConnectionTypeChangedServiceData, StructuralConnectionTypeInfoData and ConnectionInputPointInfo wrappers so they all match. The change is behavior-neutral, so the existing dispose and finalize tests should be enough. They should confirm that each path still destroys the object once, or hands it to the hospice, and does not double-free.